The generated S+ header mishandles class fields whose types are arrays or come from another namespace. A one-dimensional array of a class found only in a different namespace loses its brackets. A jagged two-dimensional field such as `Sensor[][]` is not recognised at all. When a class is found in another namespace, its forward declaration goes into that other namespace rather than into the namespace whose class uses it, so the using namespace has no declaration. Fields should keep their array brackets, and each namespace should declare the outside classes it refers to.

Today the default branch calls CreateVariable with typeFullName and typeName passed by ref, and CreateVariable trims the array brackets from them in place. If the first lookup in the local moduleClasses fails, every retry across crestronSharpModule.ModuleNamespaces gets names that are already trimmed. So a match found in another namespace is built as if the field were not an array, and `Other.Part[]` comes out without brackets. The jagged case breaks in a different way. The `[][]` suffix sets ArrayType.TwoD, but only one pair of brackets is trimmed further down, so the name still ends in `[]` and matches no class.

The include has its own problem. On a match, the current code calls AddIncludedNamespaceClass on entry.Value, which is the namespace that owns the class. The forward declaration belongs in the namespace whose classes were passed in, because that is the one using the class.

One fix the code itself suggests is to keep the ref parameters and copy the names before the first call. I would rather pass the names by value. Trimming is CreateVariable's own business, and with copies every attempt starts from the names the caller passed in. For `[][]` I trim the first pair inside the TwoD branch, and the existing trim removes the second. A rectangular `[,]` name still stays None and unmatched. For the include, I look up the namespace whose ModuleClasses is the same dictionary as moduleClasses and add moduleVariable.DatatypeName, which is probably the bare class name rather than the caller's untrimmed typeName. That lookup depends on the caller always passing a namespace's own ModuleClasses dictionary, otherwise First throws. I still need to check the callers for that.

The tests should check that `HeaderFixture.Other.Part Parts[];` and `Sensor Grid[][];` appear, and that `class Slot;` is written before `namespace HeaderFixture.Other;`, meaning it sits in HeaderFixture's block. The fixture needs matching fields (`Part[]`, `Sensor[][]`, and a new `Slot`) in HeaderFixture.